Setting up the test scene currently takes two calls in a fixed order: the caller first fills the Configuration asset's role prefabs and default icon, passing a role count, and only then builds the scene. The count is always four, and forgetting the first call leaves the scene built without those references. Building the scene should be a single call that leaves everything ready, with nothing to remember beforehand, and it should simply set `Scene.Root` rather than also hand it back. Separately, `CashMessionPage.Template` should no longer be on the list of objects the scene keeps switched off.

Right now `Scene.Build` makes the Canvas root switched off and fills every serialized field on the parts. It then switches the root on so Awake runs, and it returns `Root`, which is also a public property. The role prefabs and default icon come from a separate public `Assets(int roles)`. It builds `Role1` up to `Role{roles}` through `Enumerable.Range(1, roles)` and plugs them into `Configuration.Instance`. Nothing ties the two together, so the caller has to run `Assets` first. The only sensible count is four.

I'll have `Build` call `Assets()` itself as its very first step, before the root exists. Probably something filled during `Fill` or run in Awake reads those configuration references, so they have to be in place before the root is switched on. `Assets` becomes private, takes no argument, and uses a fixed range of four. I considered keeping the parameter and passing it through `Build`, but no caller needs another value, and a knob nobody turns only invites mismatches. `Build` also becomes `void`: `Root` already exposes the canvas, and returning it as well gives callers two ways to reach the same object. The session setup has to stop calling `Scene.Assets(4)` and just call `Scene.Build()`. Every other caller of `Assets` or of `Build`'s return value needs a look, because they will no longer compile.

While I'm in here, the same keyed-child step appears in two places. One is the finder branch of field filling; the other is the pool template loop over the row type's properties. Both make the child at a name and add a `VesselRefresh` whose "key" is that name. I'll move it into one small `Keyed` helper so the two can't drift. The template loop then only calls it for scene types, which is what its `continue` did before.

I'm dropping `CashMessionPage.Template` from the hidden set. Its visibility should come from whatever builds or uses that template, not from the scene forcing it off. I still need to check that nothing relied on it starting inactive. One edge case: calling `Build` twice now also runs `Assets` twice and creates a second set of role objects. That is probably acceptable for a per-session build, but worth keeping in mind.

A test should show that a fresh `Scene.Build()`, with no earlier setup call, leaves `Configuration.Instance` holding the four role prefabs and the default icon. It should also show that `Scene.Root` is the active Canvas afterwards. For the keyed children, both a finder-filled field and a pool row property should end up with a `VesselRefresh` keyed by the field or property name. The cash mission template object should no longer be forced inactive by the scene.